In ShopData, the config loader keeps its product list in a local called `list`, which says nothing about what it holds. This makes the sorting and copying of shop products harder to follow. Give that local a descriptive name. Loading and ordering behaviour must stay exactly as it is.

The loader reads `shopId` and `name` from `_config`. It then pulls the "products" list into a local named `list`, sorts it by each entry's "order" value, clears `_products` and copies the sorted entries in. The name `list` only restates the type. Renaming it to `products` makes the sort and the copy loop read as what they are. The same generic-to-meaningful renames are going through other data handlers alongside this one. I am keeping it a pure rename so that nothing about sorting or copying changes.

The comment above notes that a config without "products" yields null, and the sort then throws. That gap still needs its own fix. This rename does not touch it, and I am not guarding it here, so the rename stays easy to review. The local is used only in the sort call, the loop bound and the indexer, so those are the only places to update. Existing tests on product ordering should pass unchanged.